The code that launches MAME and the avconv converter wraps each Process in a braced using block. That pushes the setup, the stderr reading and the exit-code checks one level deeper inside blocks that are already nested in try/catch and foreach. Other forms handle the MESS, MAME test runs and the save dialog the same way. I want these flattened to the shorter using-declaration style across the project so the logic is easier to read. Nothing a user sees should change: commands, logging, progress label updates, error messages and exit-code handling must behave exactly as they do now.

Today the AVI-RAW step logs the command, builds a Process inside a using block and sets the working directory, file name and arguments. It redirects standard error, starts MAME, sleeps half a second, reads stderr to the end, then waits for exit. A non-zero exit code becomes an exception carrying the stderr text, or "EXIT CODE MAME" plus the code when stderr was empty. The conversion loop does the same for avconv inside each foreach pass. It reads stderr line by line while calling DoEvents, writes each non-empty line with a timestamp into lblLogConversione, calls WaitForExit, and throws "EXIT CODE" plus the code on failure. The surrounding catch wraps that in the localized conversion error.

Nothing here is broken. The problem is shape: every statement sits one brace level deeper than it needs to. In the conversion loop the try/catch lives inside the using block, which lives inside the foreach. I plan to switch each of these to a using declaration, which disposes the process when the enclosing block ends, and dedent the body. The same mechanical change applies to the MESS play and AVI-RAW code, the MAME test-run code and the SaveFileDialog in the other forms. The project needs to compile at C# 8 or later for this syntax. I still need to look at the language version setting before relying on it.

The alternative the code suggests is to leave the blocks and only tidy indentation, or to pull the process launching into a shared helper, since the MAME, MESS and avconv paths are near copies. A helper would be the bigger win long term. But the paths differ in small ways: CreateNoWindow true versus false, ReadToEnd versus line-by-line with DoEvents, and different exit-code messages. Folding them together risks changing behaviour, so I keep this a pure syntax change.

The real question is disposal timing. In the AVI-RAW hunk the declaration sits in the try block right after the log line, so the process is disposed when control leaves that try, whether normally or by the thrown exception. That matches the old block closely, because the old using was the last statement of the try body. In the conversion loop the order shifts slightly. Before, an exception was caught and rewrapped inside the using, and the process was disposed as the new exception left the block. Now the declaration scope is the foreach body, so the catch still runs before disposal, and disposal happens as the rethrown exception leaves the iteration. Either way each avconv process is disposed once per command before the next starts. The catch only touches ex.Message and never the process, so the order does not matter. Early returns in the dialog code are still covered, since a using declaration disposes on return too.

I must keep comments, the Sleep(500), the ReadToEnd-before-WaitForExit order, and the HasExited loop followed by WaitForExit exactly as they are. The ordering comments explain real deadlock concerns, so I only re-indent them.

A test should pin down the unchanged contract. A fake executable that exits non-zero with stderr text must produce an exception with that text. One that exits non-zero silently must produce "EXIT CODE MAME n" for the AVI-RAW step. For avconv, a non-zero exit must surface the localized conversion error containing "EXIT CODE n". A zero exit must proceed with no exception, and the progress label should still update with each stderr line.